There is no test covering what happens when an inspection record with zero progress is validated and saved. Such a record should not be stored or get an ID, and its steps should not be written under some other record's ID. Regressions here would silently corrupt step data.

The existing tests in this class build records with NewRecord and exercise ValidateAndSave, for example rejecting a start time that falls before the previous step ended. None of them pins down the case where InspectionProgress is 0. My worry is the step-saving path: if the record is skipped but steps are still written using whatever ID is at hand, they would land on a different record or on ID 0. I want a test that fixes the intended behaviour before anyone touches that code.

I'll build a SurfacePrep record, set progress to 0, and count the rows in the SM_IR_InspectionRecords table through DBHelper._connection. After ValidateAndSave, the test asserts that InspectionRecordsID stays 0, that the record count is unchanged, and that SM_IR_Steps is empty. The empty-table check probably assumes each test starts from a fresh database, which I still need to confirm in the fixture setup.